The adapter-attributes setter can't really be used. There is no way to create one for a given attached display name. Apply and Test lead to no driver call. Dispose tries to run the finalizer directly, which C# does not allow, so the class won't build. CompletionTasks returns an untyped System.Array, so every caller has to cast it.

It should work like the output and display setters: open it on a display name, test or apply attributes through the driver, dispose it cleanly, and read completion tasks as a typed gcDrvCompletionTask array.

Right now SetAdapterAttributes declares mpoIn and mpoOut buffer pointers and has Apply and Test, which both forward to CallDriver(bool). Nothing sets up mpoEscape or the buffers, and there is no CallDriver behind Apply and Test. Dispose calls SuppressFinalize and then this.Finalize(), which C# rejects. CompletionTasks builds an ArrayList of gcDrvCompletionTask and returns ToArray(typeof(...)) as a plain System.Array. The sibling setters for outputs and displays are being given the same shape, so I'm matching them instead of inventing a separate pattern.

I'll add a constructor that takes the attached display name. It creates the Escape, allocates the in and out buffers by struct size, and calls InitHeader with EscapeFunction.SETADAPTERATTRIBUTES. Unlike the output setter, it needs no index. Teardown goes in a private Release that frees both buffers and nulls the pointers. The finalizer calls Release, and Dispose calls SuppressFinalize followed by Release. That removes the illegal Finalize call, and the free logic lives in one place.

CallDriver writes the test flag as 1 or 0 into int 3 of the input, the same as byte 12 in the siblings. It passes both buffers to mpoEscape.Call and returns whether output int 0 equals 1. For CompletionTasks I'm narrowing the return type to gcDrvCompletionTask[] and casting the ToArray result. ToArray(Type) already produces an array of that element type, so the cast holds, and it still returns an empty array when every record is skipped. The narrower type is a public signature change, so callers that stored the result as System.Array still compile, but anything overriding or reflecting on it needs a check.

On edge cases, a second Dispose calls Release again with null pointers. Whether Escape.FreeBuffer tolerates null still needs a look. If it doesn't, the second call would fail. Tests should check that Test writes 1 at int 3 and Apply writes 0, that the return value follows output int 0, that CompletionTasks is typed and empty when all task IDs are zero, and that disposing releases the buffers without running the finalizer.